The parameter window is split across several partial pieces that disagree about how the selected item is named. The analog data view builds its group header and moves the tree selection from a public SelectedObject field. The button handling in another piece is being moved to the window's current object. If both names stay, the header and the tree selection can come from a different item than the one the rest of the window works on, or from nothing at all. The window should keep one notion of the selected item, and every piece should call the helpers the window actually has, so that it builds and shows the right header.

Right now ShowAnalogData calls LoadAnalogData and then sets ObjectGroup.Header from SelectedObject. It casts that field to OBJEKTCISLODATA and casts its owner tree node's parent Tag to ZARIZENIDATA. It then points ParamTree.SelectedNode at SelectedObject.Parent. Separately, the coefficient section calls UpdateSourceCombo on the pressure and temperature combos once both address selections are made. The trouble is that SelectedObject is a second field for the same idea. The button handler in the other piece is switching to currentObject, so probably nothing keeps SelectedObject in step any more. Keeping it would mean two fields that must always agree, and I don't want that, so I am removing the field and reading currentObject everywhere. I still need to check that currentObject is declared with a type that offers OwnerTreeNodeStructure and Parent, and that it is assigned before ShowAnalogData runs.

The two combo calls move to ApplyMeasurementSource, and the button handler moves to ReadDataAsync, CreateParamTrees and ValueEntryWindow. The reason is the same: the calls should name what the window actually provides rather than names nobody defines. The order stays the same. Both source combos are updated only after both selections, so the controls that depend on them follow the final choice.

The casts keep their current behaviour. If currentObject is not an OBJEKTCISLODATA, or its parent node's Tag is not a ZARIZENIDATA, they still throw InvalidCastException. This change does not fix that. A test should open the analog view for a quantity under a device and check two things: the header is built from that quantity and its device port, and the tree selection ends on the quantity's parent. It should also check that a coefficient record with both addresses leaves both source combos applied.